Playback of video frames in the VMS adapter plugin can misbehave when a new playback request arrives while frames are still being shown. This can lead to exceptions or corrupted frame order. Access to the frame queue should be consistent between the display tick and the request reset.

The timer tick that shows one frame per tick checks VideoFrames.Count and then calls Dequeue without any synchronisation. Meanwhile the playback request path checks VideoFrames.Any() and calls Clear to drop leftover frames from the previous request. If these run on different threads, the count check can pass and the queue can then be cleared before Dequeue runs, which throws. The queue itself probably is not a thread-safe collection. There is already a _lockObject in the class, so I will guard both the count-check-plus-dequeue and the any-plus-clear with it, keeping the check and the action atomic.

I keep the lock scope tight. Only the count check and the dequeue sit inside it. The timestamp conversion and bitmap decoding stay outside, so the producer is not blocked on image work. The early return when the queue is empty still happens, now from inside the lock. Whatever code enqueues frames into VideoFrames needs a look to confirm it takes the same lock, or the fix is incomplete. A test should run a clear concurrently with repeated ticks and check that no empty-queue exception occurs.